When one dish is placed in two menu categories, the dish lists and 菜品 counts come out wrong. Listing a category by menu book, by cook style, by parent category or by a single product returns the dish more than once. A dish that sits in two categories should appear exactly once in each category's list, so each category's count is correct. The lookups must still respect the store and language they are asked for.

Each of the four lookups builds the same cross join of viewProductCuisines with viewProduct. It keeps rows with Status == 1 and then filters on department, menu book, parent or product, and language. The only link between the two views is c.ProductId == z.ProductId. viewProduct already exposes CuisinesId, so it probably has one row per category placement of a product, not one row per product. Once a product sits in a second category, every viewProductCuisines row for it matches both viewProduct rows. The list doubles, and any count taken from it doubles too.

I could add Distinct() or group by product. That would hide the fan-out without fixing it, and it would have to be repeated or tuned in every query. The clean fix is to join on the full placement key, adding c.CuisinesId == z.CuisinesId and c.DepartmentID == z.DepartmentID. Each category row then meets only its own product row. The department match matters because the same product and category could otherwise be matched across stores. viewProduct needs DepartmentID for this, so the mapped class gets a nullable Guid DepartmentID column, and the view itself has to expose that column too. I still need to check how LINQ to SQL handles two nullable Guids in that comparison, in case any rows have a null CuisinesId or DepartmentID.

The test adds a second category in the same book under a cook style and links one more noodle product to it. That product is then in two categories. The test checks that List(root, book, "zh-cn") returns two rows and that the cook-style overload List(root, style, book, "zh-cn") also returns two, not inflated counts.